The basketball command handlers are still tied to their own per-sport command base, AltavelCommand. Football and volleyball are moving to the shared command contract in the data contracts library. Basketball handlers should accept commands built on that same shared base, so every sport's commands follow one contract.

Today the basketball CommandHandlerBase<TCommand> derives from the generic LiveStats.Domain.CommandHandlers.CommandHandlerBase<TCommand>. It constrains TCommand to AltavelCommand, which it imports from the basketball Domain.Commands namespace. The football validations already constrain to, and the new volleyball base command already derives from, Command from QuadeTra.LiveStats.DataContracts.Commands, so basketball is the odd one out. I could keep AltavelCommand as a thin subclass of Command, as volleyball does with VolleyballCommand. Switching the constraint straight to Command is simpler and matches the football interfaces. The rest of the class, including the validation field and the IAggregateRepository<Fixture, string> Repository, stays as it is.

Basketball commands still need a look so that each one derives from Command; otherwise they stop compiling as TCommand. I also need to confirm that ICommandValidation<TCommand> in the basketball validators takes the same constraint. The generic base probably needs it too. Whether the basketball Domain.Commands namespace is still needed elsewhere also needs checking. A test should pin down that a concrete handler such as FlagFutureGameEventsCommandHandler still builds, runs its validation and stores the fixture when given a command on the shared base.